On machines that use a comma as the decimal separator, such as German locales, fractional memory-map values like "0.125" for RETENTIVE_DISCRETE_BYTES and VOLATILE_DISCRETE_BYTES are misread. The adjusted memory limits then come out wrong. These values should parse the same way whatever the user's regional settings.

Both places that read RETENTIVE_DISCRETE_BYTES and VOLATILE_DISCRETE_BYTES call Convert.ToDouble with no format provider, so they use the thread's current culture. The map files store the value as "0.125" with a dot. Under a culture like de-DE the dot is probably taken as a group separator rather than a decimal point, so the value turns into a much larger number instead of an eighth. I pass CultureInfo.InvariantCulture to those four calls, because the file format is fixed and does not depend on the user's locale. The neighbouring Convert.ToInt16 fields take integer text and have no decimal separator, so I leave them alone.

The existing test for the memory-adjusted library should show the fix holds. I switch the current thread's culture to de-DE only around getAvailableMaps and restore it in a finally block, so other tests are not affected. The test's existing assertions on the loaded limits then pin down that "0.125" is read as written.